Resizing an image on disk and generating thumbnails leak memory. Each call loads the file into a texture and builds a scaled copy, but neither texture is ever freed, so native texture memory grows with every image processed. After many images this can exhaust memory. Textures that exist only for this work should be released once the file is written.

In TexturesUtils, the resize routine loads the file into lTexture. When the image is larger than the allowed bounds, it computes a scale from pMaxWidth and pMaxHeight and calls WriteScaled. GenerateThumbnail passes the result of TextureFromFile straight into WriteScaled, so it never keeps a reference it could free. WriteScaled creates lScaled, sets its pixels, encodes it as PNG or JPG depending on the first byte of the source, and writes it out. None of these Texture2D objects is destroyed. Unity does not collect native texture memory when the managed reference goes away, so every call leaks it.

I'll keep the loaded texture in a local in GenerateThumbnail and call UnityEngine.Object.Destroy after WriteScaled. In the resize routine I'll destroy lTexture at the end, so it is freed whether or not scaling happened. lScaled gets destroyed once its bytes are written. WriteScaled must not destroy the texture passed in, because the caller owns that one. Destroy is deferred to the end of the frame, which is fine since nothing uses the texture after these calls. The same kind of leak probably appears where MediaManager drops a fail-image match, so that path should free its texture too. Other callers of TextureFromFile still need a look. A test should check that repeated resizes and thumbnails leave no Texture2D objects behind.